Several scripts log editor-only diagnostics through bare `Debug.Log` calls, for example in ServerSettings' JoinedTeam score restore and chat-trigger check, the admin command handler, LocalSettings' settings save and game join, and sFPSWalker's send-rate and sync-timeout paths. The name `Debug` is probably ambiguous or resolving to the wrong type in these files, so the scripts fail to compile or log the wrong way. Every such call should plainly reach Unity's logger. Messages, and the rule that they print only in the editor, must not change.

Each of these diagnostics sits behind `Application.isEditor` and calls `Debug.Log` with a string literal or a string built by `RuntimeServices.op_Addition`, `InvokeBinaryOperator`, or plain concatenation. The unqualified `Debug` depends on which namespaces each file imports. If a file also brings in another type called `Debug`, such as System.Diagnostics' `Debug`, the compiler cannot pick one and reports an ambiguity. It might also bind to the other type, which ignores these calls in the editor. I think that is the likely cause. I still need to check each file's using list to confirm which import is in play.

I will write `UnityEngine.Debug.Log` in full at every call site. One option is a per-file alias for `Debug`. Another is dropping the conflicting import. Both depend on each file's header, and ServerSettings and LocalSettings are split across several partial files with their own usings, so they are easy to get wrong again. The full name is explicit at the call and needs no header changes. Nothing else should change: same message text, same `isEditor` guard (combined with `bIAmServer` in sFPSWalker), the same arguments, including the `(object)` casts, and no change to the RPC, WWW or Network calls around them.

The same update is needed in the ServerSettings admin-command file, both LocalSettings files, sFPSWalker, and the walker state machine. I still need to search the rest of the project for any bare `Debug.` use, including `LogWarning` and `LogError`. The first test is that the project compiles with no ambiguity errors. Then, in the editor, joining a team, sending a chat line, saving settings and hitting the 40-second sync timeout should each still print their messages. A non-editor build should print none of them.